With cross highlight enabled in the standard (non-card) index grid, index names are painted in the highlight-text colour on ordinary rows, which makes them hard or impossible to read. Names should look like links on every row, with the highlight-text colour kept only for the focused row of a chosen index.

Today `gridViewIndexStandard_CustomDrawCell` colours the `colIdxName` column by focus alone when `FEnableCrossHighlight` is on and `FIsCardView` is false. The focused row gets `ColorHyperLink` and every other row gets `SystemColors.HighlightText`. That is backwards. Unfocused rows keep their normal background, so highlight text on them is probably close to invisible. The only row whose row style is the active colour is the focused row of a chosen index, and that row is the one that needs highlight text. So I swap the branches and tighten the condition to the focused row with `FChosenIndexHandle != -1`. Every other case falls back to `ColorHyperLink`, including a focused row when no index is chosen. Other columns are still recoloured only for that row, so I only update the comment there.

For the test I extend the existing focus test. It turns on `EnableCrossHighlight`, hooks `CustomDrawCell` to record the final fore colour of `colIdxName` per row handle, refreshes the grid, and expects both rows to be blue. That rests on two assumptions I should confirm. First, that `ColorHyperLink` is blue. Second, that focusing a row alone does not set a chosen index, so even the focused row stays a link. It also relies on the test handler running after the editor's own handler, which I should verify.